The client-side data contract for this service type is missing the visual stamp appearance that the service now sends. As a result, the client cannot read or round-trip that setting. The type should carry the appearance as an optional value, alongside its other fields.

This is a generated service-reference data contract. It currently ends with the TextFieldUserInput property, and it has no member for the stamp's appearance. The service contract has evolved. Related types are gaining a Name string, a Referenceses collection that becomes a Guid-keyed dictionary, and preview loading that can bypass the cache. So the proxy needs to match the server's shape. Otherwise a required member the server emits would be lost on deserialization, and the client could not send it back.

I'm adding a nullable AnnotationAppearance with its backing field, following the same pattern as the other generated members. I'm keeping it in the proxy instead of hand-written partial code so a regeneration stays consistent. It is marked IsRequired=true while nullable, so a null is still written explicitly. A test should serialize and deserialize an instance and check two things: the appearance value survives the round trip, and a null appearance comes back as null.